Saving a model to an IFC file does not work: `DatabaseIfc.WriteFile` just throws `NotImplementedException`, so nothing built in memory can be handed to other BIM tools.

`WriteFile` should produce a valid ISO 10303-21 file that common IFC viewers open. That means:
- a proper header;
- one record per entity;
- correctly encoded values: references, optional fields, text with quotes or non-ASCII characters, enumerations, booleans, coordinate lists, and the 22-character IFC GlobalIds.

Without this, the library can read and build models but cannot export them, which is the point of most workflows.

Today `WriteFile` throws. The entity classes already have a virtual `BuildStringSTEP` that returns an empty string, and there is a number formatter in `ParserSTEP` that appends the decimal point STEP requires, before any exponent. What is missing is a consistent way to turn every other kind of attribute value into STEP text. Without that, each entity override would hand-roll its own quoting, `#id` references and GlobalId encoding, and they would drift apart. So the formatting primitives belong in `ParserSTEP`, next to the existing double formatting, and every `BuildStringSTEP` override calls into them.

I need these pieces:

- **References.** A single reference gives `#id`, or `$` when null. A list of references gives `(#a,#b)`. I skip null members rather than emitting `$` inside an aggregate, and an empty list gives `()`. Where an empty set would be invalid, such as `RepresentationContexts` on `IfcContext`, the caller writes `$` instead.
- **Strings.** Null or empty becomes `$`. Quotes and backslashes are doubled. Anything below 32 or above 126 goes out as `\X2\hhhh\X0\` with four hex digits per UTF-16 code unit. Wrapping each character separately is wordy but valid. Characters outside the BMP come out as two surrogate units, which I should check viewers accept.
- **Enumerations and booleans.** `.NAME.`, `.T.` and `.F.`.
- **Number lists.** Parenthesised lists built from the existing number formatter. `IfcDirection` and `IfcCartesianPoint` use these.

The GlobalId is the subtle part. IFC packs the 128 bits into 22 characters of its own 64-character alphabet: the first character carries 2 bits and the remaining 21 carry 6 each. `Guid.ToByteArray` stores the first three groups little-endian, so I reverse bytes 0–3, 4–5 and 6–7 to get the written big-endian order. Then I load the bytes into a `BigInteger`. That constructor wants little-endian bytes and treats a set top bit as negative, so I prepend a zero byte and reverse the whole array. After that I peel off base-64 digits from the least significant end, filling the array from index 21 down, and wrap the result in quotes. This requires `System.Linq` and `System.Numerics` to be available, and the project references still need a look.

Beyond the formatters, `WriteFile` has to emit the header and schema, which differ between IFC2X3, IFC4 and IFC4X3. `COORDINATIONVIEW_V2` should map to IFC4. Each entity class then needs a `BuildStringSTEP` override appending its attributes, and the base class needs a method that wraps them as `#id=NAME(...);`.

Tests should pin down:
- a known Guid maps to its known 22-character GlobalId, including a Guid whose top bit is set;
- escaping of `'`, `\` and an accented character;
- `$` for null or empty text and null links;
- null members dropped from link lists;
- a whole small database written and compared against expected record lines.